Screens and reports that evaluate turn-ratio measurements need the result rows of a transformer check together with their related data: the rated voltages and descriptions of both taps, the vector group's ratio factor, the profile's allowed ratio deviation and the secondary winding number. There is no shared query for this yet. I want one place that returns these rows, either for one vector group across all turn-ratio headers of a check or for a single header. The rows should come in a stable order and be fully loaded, so they work whether or not the context uses lazy loading.

The shared query class holds flat projections like the header list just above, but nothing yet for turn-ratio results. A caller that wants a result's tap values, vector group factor or allowed deviation has to walk navigation properties on TRResult. That only works while lazy-loading proxies are on or the navigations were loaded with Include. The context constructors make lazy loading optional: with false the entities come back plain, so unloaded navigations simply are not there. A projection inside the query avoids this. EF turns the chain r.SetupTap.Unom or r.VectorGroup.Profile.MaxRatioDev into joins, and it does not matter how the context is configured.

I add two public entry points: one filters by the check's Id and a vector group Id through TRHeader.TrafoCheckId, the other by TRHeaderId. Both share a private method that takes an IQueryable<TRResult>, orders by Id and projects into TrResultHelperObject, so the mapping exists only once. Both call ToList before returning. That way the SQL runs while the context is still alive, and callers that dispose the context right away get real data and not a deferred query. Only the Ids of the passed TrafoCheck and TRHeader are read, so detached instances work too. I also need the Collections.Generic and Entities usings.

TrResultHelperObject probably still lacks some of these properties, so I have to check it and extend it as needed. One risk is optional relations. If SetupTap_1 or VectorGroup.WindingSystem_1 can be missing, the join yields null, and a non-nullable target property would fail at materialization, so the property types need a look. A test should confirm that results from other checks or vector groups are left out, that rows come back ordered by Id, and that the related values are filled when lazy loading is disabled.